The modal hint shown when no mount is found or its firmware is too old has two overlapping ways for OK to dismiss it. OK should end the dialog only through the standard WinForms dialog result, and the class summary should say so.

Right now ShowHint wires HintOK.Click to HintOK_Click, which just calls this.Close(). For a form shown with ShowDialog, a button whose DialogResult property is set already ends the modal loop when clicked and hands that result back to the caller. I need to confirm that HintOK.DialogResult is set in InitializeComponent, as it probably is. If it is, the handler is redundant and only adds a second close path that a reader has to reason about. I prefer to rely on the button's DialogResult rather than keep the handler or write the result manually in code, because it is the idiomatic mechanism for modal forms and leaves less code.

So I delete HintOK_Click and the line in InitializeComponent that subscribes it to HintOK.Click, and I extend the class summary to say that OK closes the form through its DialogResult. If HintOK.DialogResult turns out to be None, I set it in the designer code. Otherwise OK would stop closing the hint. Callers of ShowHint still need a look to make sure they use ShowDialog, because a button's DialogResult does not close a form opened with Show. A test should show the hint modally, click OK, and check that ShowDialog returns DialogResult.OK and the form closes.